The clerk and customer behaviour code is hard to read and easy to break. Many flag, state, speech-slot and move-option checks use bare numbers. In a few places a constant is borrowed from an unrelated area only because its value happens to fit: tray-state flags are used to test move-node option bits, and a script-reset constant is used as a wait length. Anyone editing this can't tell what a given check is for. Please make each of these uses say what it means, with the game's runtime behaviour left exactly as it is.

Today this code mixes raw numbers and misleading names. Flags are set and cleared with literals. Flag 8 is raised while pose 4 or 7 is held, and flag 2 is dropped around pose changes and set when a customer leaves the entrance and register lists. SetForceReturn compares state against 10, 8 and 9 and queues states 10, 12 and 17. The fukidashi rate and message tables are indexed with 15, 17, 18 and 19. The move-node scans test option bits 0x1, 0x2, 0x40 and 0x80 as literals. The next three scans test FLG_TRAY_DISH, FLG_TRAY_WATER and FLG_TRAY_NOTHING. Proc_idleClerk waits a random extra plus SCR_MANUAL_RESET.

The bare numbers are only hard to read. The borrowed names are worse because they mislead. A tray flag describes what a clerk carries, not which animation a move node asks for. A script-reset constant has nothing to do with how long a clerk idles. These work only because the values line up. If someone later renumbers the tray flags or the script constants, the node scans or the idle timing would change without anyone noticing.

I'll give every site the name that belongs to its domain:
- FLG_MENUOPEN for flag 8, and FLG_ANIME for flag 2.
- The STATE_REST_* names for the rest-state transitions.
- The HFMEM_* names for the speech slots.
- The MoveNode.OPT_CK_* bits for node options.

For the idle wait, the code has no constant for that duration, so I'll write 50 directly. I'll also fix the summary, which currently says "SCR_MANUAL_RESET plus a random extra". The other option would be to keep the tray names and add a comment that they double as option bits. That keeps the hidden coupling and still reads wrong, so I won't do it. I also won't create a new timing constant for one use.

The main risk is a value mismatch, so each mapping needs checking against its definition before I replace it:
- FLG_MENUOPEN must equal 8 and FLG_ANIME must equal 2.
- STATE_REST_FORCERETURN, STATE_REST_REGI, STATE_REST_RETURN, STATE_REST_SUB_WALK_STOREIN and STATE_REST_C_IDLE must equal 10, 8, 9, 12 and 17.
- HFMEM_FORCERETURN, HFMEM_STUDY_MOVE, HFMEM_STUDY_ST1 and HFMEM_STUDY_ST2 must equal 15, 17, 18 and 19.
- OPT_CK_MOVE1, OPT_CK_MOVE2, OPT_CK_ANIME_FRYPAN and OPT_CK_ANIME_PAN must be 0x1, 0x2, 0x40 and 0x80.
- OPT_CK_ANIME_WATER, OPT_CK_ANIME_VEGETABLE and OPT_CK_ANIME_PACK must have the same values FLG_TRAY_DISH, FLG_TRAY_WATER and FLG_TRAY_NOTHING have now.
- SCR_MANUAL_RESET is probably 50 today, and that needs confirming before the literal goes in.

The tray-to-option pairing looks surprising: the water animation bit replaces FLG_TRAY_DISH, and the vegetable bit replaces FLG_TRAY_WATER. So I have to match on values, not names. I must also confirm that FLG_MENUOPEN and FLG_ANIME belong to the same flag space that AddCommandFlagOn and BitUtil.On work on here. If they are bit masks rather than indices, or the reverse, swapping them in would change behaviour.

Nothing outside this file should need to change, as long as these constants are reachable from this class, MoveNode's in particular. I'll update the existing comments that say "flag 8" and "flag 2" so they use the names. One comment still mentions "state 17" for staff; I may leave it or align it, but it doesn't affect behaviour.

A test should check that behaviour is unchanged:
- Each replacement constant has the old literal's value, or, for the borrowed names, the old constant's value.
- The idle wait in modes other than 0 still falls within the same range as before.
- A forced return still moves the leader to the force-return state, each group member to the walk-store-in state, and staff to the idle state.
- Speech for the forced return and the study patterns still uses the same rate and message slots.